Several comments in the client logic still describe sub-operation codes by old numbered custom names (Cust15_SubOP1, Cust9_SubOP_C, Cust25_SubOP_C), while the code sets descriptive enum values such as GetOneData_HB, DeleteMasterFileProcess and DeleteWorkOrderProcess. This misleads anyone reading how calls are dispatched. The comments should match the values actually sent, or be dropped where they add nothing.

The request-building code assigns emSubOperationFunction.GetOneData_HB, DeleteMasterFileProcess and DeleteWorkOrderProcess. The comments above those assignments still talk about numbered custom codes. The one on the GetOneData_HB call says the server dispatches by Cust15_SubOP1 "not GetOneData". The delete-step comments name Cust9_SubOP_C and Cust25_SubOP_C. A maintainer who searches for those names finds nothing that matches the code. Worse, the first comment reads as a warning that contradicts the value on the next line.

I'll delete the GetOneData_HB comment outright. The enum name already says what is sent, and restating it adds nothing. The two delete comments still carry a useful point: both the part or work-order ID and the step serial must be set. So I'll keep them and swap in the real enum names. Behaviour stays the same. MainOperationFunction, the serial assignment, CompressType.None and the send calls are all left alone, so there is nothing new to test beyond a build. I should probably still grep the rest of the client for other leftover references to the numbered Cust* names and fix those in the same way.